The generated wrapper classes, RenderInstance among them, contain casts that do nothing. Examples are casting an unmanaged pointer to void* before passing it to NativeMethods.Delete, routing the Implementation through object before the interface cast, and casting a NativeMethods result that is already IntPtr to IntPtr. The redundant casts clutter every class, hide the real types, and add warning noise. They should go across all the wrapper classes, with behaviour unchanged.

Every wrapper has the same three redundant patterns. The dispose path passes the unmanaged pointer as ((void*)this.unmanaged_) to NativeMethods.Delete. The static unwrapping helper casts Implementation to object before casting it to IUnmanagedContainerRenderInstance. Methods like Execute wrap NativeMethods.RenderInstance_Execute in an explicit IntPtr cast. Since NativeMethods.RenderInstance_Execute already returns IntPtr, that cast is a no-op. I probably need to confirm that Delete takes void* or a matching pointer type so the implicit conversion still binds to the same overload. I drop only the intermediate (object) on the interface cast and keep the outer ((IImplementable)(object)managed) as it is. The remaining cast from Implementation to the interface is still a checked reference cast, so it throws the same way on a mismatch.

The same edits apply to GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and the other generated classes. Doing this per class by hand invites drift, so the generator templates probably need the fix too. A test should confirm the wrappers still compile, dispose frees owned pointers exactly once, and IntPtr getters such as Hwnd and Description return the same values.